The SpaceGass import code calls text-field helpers with opaque names like `cic` and `cie`, plus scale fields `rli`/`rlk` and a name field `cui`. Nobody can tell what they do without digging. Give them descriptive names so the parsing code reads clearly.

In this file, `SGSubFilter.Parse` hands its record string to `TextFields.cic`, which gives back a list of fields for `FromFields`. `GetIdsFromValueList` runs the value list through `TextFields.cie` before it splits on commas. From how they are used, `cic` splits a comma-delimited record into fields, and `cie` probably strips surrounding quotes from a field. I want names that say exactly that, so I'm renaming them to `commaDelimitedSplit` and `dequoted`. Behaviour should not change. Only the identifiers change, so the existing parsing tests should pass as they are.

The rename has to reach every caller of these helpers, or the build breaks. That includes the load parsers: temperature, beam UDL, beam UDL sub-load, beam point and planar face. The same tidy-up covers some of the other unclear names those parsers use. The scale factors `rli` and `rlk` become `modelToMetreFactor` and `modelToNewtonsFactor`, and the load name `cui` becomes `mName`. The compiler will flag any call site I miss.